The shared test helper can only issue authenticated GET requests and parse their JSON answers. Tests now need to send POST, PUT or DELETE requests, with a JSON body where needed, under the test device's token, and get the parsed JSON answer back.

Right now `Get` is a one-liner. It calls `Send(HttpMethod.Get, path)`, reads the content as a string and parses it with `JToken.Parse`. There is no way to choose another method or attach a body short of repeating that chain in every test. `Send` probably already takes a method, path and optional `HttpContent`. I'll check its signature, since I'm relying on it accepting a null content. I'll add a general `Call(method, path, body)` and make `Get` delegate to it, so one place handles the token and the parsing.

The body is serialized with Newtonsoft's `JsonConvert` into a UTF-8 `StringContent` marked application/json. Callers can then pass anonymous objects instead of building `HttpContent` themselves. When the body is null, no content is sent. That keeps GET behaving as before. Tests should check that a POST body arrives as JSON and that `Get` still returns the same parsed answer. Empty responses would make `JToken.Parse` throw, so tests that hit DELETE endpoints may need care.